The skip handlers for the mini-games report a skip to Unity Analytics with cluttered, single-line code that declares throwaway locals for the event name and a parameter that is always 1. Tidy it so the reporting reads clearly and consistently across the skip scripts, while sending exactly the same events.

In sokobanSkip's tap handler, a single crowded line declares pParameterInt set to 1 and pid set to "MiniBlocks". It builds a Dictionary and calls Add with "par", then passes both to UnityAnalytics.CustomEvent. The locals serve no purpose because the value never varies. They also make the line hard to read next to the comment that says one skip is reported. I want a single CustomEvent call with the name inline and a collection initializer holding {"par", 1}. It should send the same event name, key and value, and it should still run right before master.gameCompletato().

I use the inline initializer rather than keeping a named local, as mappamondoSkip and vinaiogameSkip do today. A local would still suggest the value could change. The same cleanup applies to tunnelCheckSkip, mappamondoSkip and vinaiogameSkip, and I also drop the stale "par is always 1" remark. Since behaviour is unchanged, a check should confirm that a skip still emits "MiniBlocks" with par equal to 1, once, before completion.